When a value is picked from one of the data-bound dropdowns on the pay-slip structure form, the box shows the wrong text. It should show the readable name of the chosen entry, such as the state, the type of record, or the charge and debit account. Instead it shows the type name of the underlying row object, for example "System.Data.DataRowView". The same fault appears on other forms that use the same pattern, including the company details, cities and pay-slip entry screens. Users need the committed selection to display its proper name so they can check what they chose.

Each SelectionChangeCommitted handler in StrutturaBustaPaga follows the same pattern. It leaves early if SelectedValue is Nothing, copies SelectedValue into a module variable such as C_Oneri, C_Debito, C_Stato, C_TipoanagraficaO, C_TipoanagraficaD or C_Tipoanagrafica, and then assigns SelectedItem.ToString to the combo's Text before moving focus or reloading. These combos are bound to data sources with ValueMember and DisplayMember, so SelectedItem is probably a DataRowView rather than a string. Calling ToString on it returns the type name, not the display column, and that is the text the user ends up seeing.

The fix is to ask the ComboBox to format the item the way it does for its own list. GetItemText(SelectedItem) follows DisplayMember, applies any formatting the control has, and falls back to ToString when there is no DisplayMember. That means it also behaves correctly for any combo filled with plain strings. I could instead cast SelectedItem to DataRowView and index the display column, but that would hard-code a column name in every handler and fail on any combo bound to another kind of list. Dropping the Text assignment altogether is another option, but I don't know whether later code or the combo style relies on Text being set explicitly. Keeping the assignment and correcting its value is the smallest change.

As for edge cases, the early exit on a Nothing SelectedValue stays in place, so GetItemText is only reached when something has been chosen. GetItemText also accepts Nothing and returns an empty string, which is safer than calling ToString on a null item. The values put into C_Oneri, C_Stato and the other variables do not change, so the later logic is untouched. That covers the C_Stato = 1 branch in DcStati, the C_Tipoanagrafica = 7 assignment, the busy cursor and RidimensionaDouble, and the focus moves to DcCombo1, Command9 and Titolo. The handlers that set Text again from within themselves could fire TextChanged with a different string than before, and that is probably harmless, but it is worth a quick look wherever a Text-driven handler exists.

The same line appears in many other forms: BustePagaHQ, BustePagaHQCorr, FrmDatiAzienda, PagamentiEmissione4, FrmComuni, CambiApplicaUicSedi and several seat, account and project pickers. All of them need the same replacement so the behaviour is consistent across the application. I should search the project for every SelectedItem.ToString on a bound combo, not just the handlers I already know about.

A test should bind a ComboBox to a DataTable with separate value and display columns and trigger a committed selection. It should then assert that Text equals the display column and not "System.Data.DataRowView", and that the stored variable equals the value column. A second case should cover a combo filled with plain strings, to confirm the text is unchanged. A third should confirm that a null selection still exits early without touching Text.